Several UI screens pick pooled effects and player flags by bare numbers. The marauder energy-charge screen, for example, plays effect 111 as a cast literal. These magic numbers hide which effect or flag is meant and are easy to mistype. Each call site should read by name, and the behaviour should stay the same.

In the marauder screen, the charge handler schedules SendEnergyMsg after 0.8 seconds. It then calls UIEffectPoolMgr.Inst.PlayEffect((ushort)111) and parents the result to mEnergyEffectPoint. The same 111 appears across the bingo, star position, evo training, eat soul, role and disassemble screens, sometimes cast to ushort and sometimes not. Effect 108 serves the egg screens, and flag 6 is checked through CheckFlagAy. At the call sites, nothing but comments like "sp_e00111" hints at what a number means. I'll pass the named upgrade-effect id from the pool manager's EFFECT_ID set, which the other screens use as well.

The named value must resolve to the same id 111. Whatever PlayEffect overload takes EFFECT_ID probably needs a look so that it picks the same prefab. The parenting, local position and scale setup stay as they are. A check should show the charge still spawns the upgrade effect at the energy point.